The sync summary produced by CompareWith miscounts relationships. An EA dependency that was exported to Jama or Polarion still counts as "only on the server" on one side and "only in EA" on the other. This happens because the server's link does not carry the EA guid. The summary should treat a dependency and its server link as the same thing when they have the same kind and the same ends. Then the "only on the server" and "only in EA" counts reflect real differences, and every synced link no longer shows up as drift.

Today CompareWith builds two identifier sets, the EA package's and the server's, and counts identifiers that appear on only one side. That works for items, whose identifier survives the round trip. It cannot work for relationships. The EA connector is known by its guid, but the server link comes back with no EA guid, so its identifier never matches. As a result every exported dependency adds one to each "only" count.

My plan is to compare by a key instead of the raw identifier. For an object that has both a Source and a Target out-reference (the MyUmlReference names), the key is the tuple of its UML type string, the source target and the target target. Anything else keeps its plain identifier as the key. I build a key set for each side and count an identifier as "only" on its side when its key is missing from the other side's key set. The totals still come from the identifier sets, so those numbers do not change meaning. I use the ends rather than the link's own id because those ends are items that already match by identifier across both models. Two parallel links of the same kind between the same ends would collapse into one key. For a summary I accept that.

The Jama and Polarion tests should pin this down. Each one seeds server items that exist before the export and adds a third EA class, Pedal. The expected summary then shows 0 only in EA, and only those pre-existing server items count as only on the server. The tests also need to be updated for the extra item names that now appear in the store.